BonusData's constructor takes the bonus type as a plain int and casts it internally, so callers must cast StreakBonusType to int and back, and any integer is accepted. The constructor should take the enum type directly, so call sites are clearer and the compiler rejects values that are not bonus types.

At the moment BonusData(int _bonusType, int _bonusNum) casts the int to StreakBonusType inside the constructor. In StreakController, the call that pushes onto bonusStack casts curStreakData.bonusType to int only for the constructor to cast it straight back. The round trip adds nothing, and it lets any integer through where only a bonus type belongs. I am changing the parameter to StreakBonusType and assigning it directly, not keeping an int overload, because an overload would keep the loose entry point alive. Since I am in GenerateStreak anyway, I am also dropping the temporary sd and assigning the new StreakData to curStreakData directly.

Any other code that builds BonusData from an int, perhaps when restoring saved data, will now fail to compile. I need to search the project for those call sites and add an explicit cast where the value really comes from storage. Runtime behaviour should not change. A test should check that pushing a bonus keeps the same bonusType and finBonusNum on bonusStack as before.